The enemy battery-damage test is flaky. When two Enemy_1 viruses touch the player in the same frame, the battery falls by twice the damage, and the test's expectation of exactly one hit of 10 fails. The test should pass however many enemies touch in that frame, while still checking that each touch cost its damage.

Right now the test steers toward Enemy_1 with SteerUntil until PLAYER.battery drops below its starting value, or until 1200 passes. It then asserts that the battery equals the start minus 10. That assumes exactly one enemy collided. If two viruses reach the player in the same frame, both take battery, the loop stops, and the assertion sees a drop of 20. The test fails even though the game behaved correctly.

Loosening the check to "battery went down" would hide a wrong damage value, so I'd rather count the hits. SteerUntil appears to accept an extra callback, and through it I can capture the live Enemy_Virus list for "Enemy_1" during steering. Each enemy with life 1 dies from its touch. So the expected battery is the start minus 10 times the number of captured enemies that are IsDead. The captured list must be non-null, which means the callback has to run at least once before the condition holds. I should probably check that SteerUntil guarantees this. The Mistakes assertion stays the same.